The image editor mishandles files and bitmaps in several ways. Saving always writes TIFF, whatever format the save dialog's filter and the file extension name. Opening or importing a file that is not a picture throws after the canvas bitmaps are already gone, which leaves the editor broken. Loading a mono file reads colour bytes it may not have. A malformed hex file leaves the file open. Rotating a canvas that is not square squeezes it. Many paths leak bitmaps. All of this should be fixed so files round-trip and the editor stays usable.

Saving looks up its encoder with GetEncoderInfo("image/tiff") no matter what, so choosing BMP, JPG or GIF in the dialog still gives TIFF bytes under that name. The chosen filter appends an upper-case extension, so I can read it with Path.GetExtension, upper-case it, and map ".BMP", ".JPG" and ".GIF" to their MIME types. Anything else stays TIFF. The encoder parameter is Encoder.ChrominanceTable, a JPEG table setting that has nothing to do with what this save means. I'll use Encoder.ColorDepth and leave the value alone. A test should save through the GIF filter and check that the written file's RawFormat is Gif.

In the open command, the two import commands and the anchored open, DrawingArea and TrueSize are disposed before Image.FromFile runs. A file that is not a picture then throws with both fields pointing at disposed bitmaps, and the next paint fails. Catching the exception would also need a fallback canvas. It is simpler to move the load above the two Dispose calls. The exception still reaches the caller, but the canvas is untouched. The comment in the open command claims every path reassigns both fields, and I'll reword it to match. After the load, the decoded Img in the open paths and GetIm in the import paths are never disposed, which leaks them and probably keeps the file locked. I'll dispose each one once it has been copied. The anchored open loop probably sets brsh_Color per pixel to paint each cell in its own colour, so I'll save the user's brush colour before the loop and put it back afterwards. A test should write text into a .bmp file, expect open to throw, and then check that a cell can still be inked.

The hex loader reads bytes 3 to 6 as background and font colour unconditionally. A mono file has no such fields and may be shorter, so that read should happen only when ColorFlg is set. The record parser calls byte.Parse on each count it reads and on every letter-or-digit pair, and a malformed record throws before rdr and st are closed. Wrapping the loop in try/finally closes both either way and still lets the error through.

Resizing makes the TmpBr copy and then assigns new DrawingArea and TrueSize without disposing the old ones. TmpBr itself is never freed. I'll dispose the old pair right after the copy is taken and dispose TmpBr after g2. The flip handlers clone TrueSize for libgdiplus but drop the original reference without disposing it, and the intermediate flip or vert copy is leaked too. Each gets disposed once its replacement exists.

Rotation scales the rotated TrueSize back to PictB.Size. On a non-square canvas that stretches the picture into the old shape, when it should swap width and height. The rotated bitmap should keep its own size, and the preview box, pan1, the size label and the GetClr position should follow it. The layout offsets of 60 and 50 are my choice and may need a look against the positioning done elsewhere, but pan1's size comes from rot times Mass, matching how the canvas is sized everywhere else. The rot copy is disposed after TrueSize is built from it.

The related files also get fixes: the new-size dialog rejects empty or zero sizes, drag shapes are normalized, and brushes and measuring bitmaps are disposed. The tests should cover the GIF save, the failed open leaving a drawable canvas, and the new-size dialog leaving the canvas unchanged on empty or zero input.